Several identifiers in the Excel code are misspelled or vague. There is the local `brek` in the page-break readers, `coulumnIndex`, `prototip`, `GetBytesForEncript` and `value1`. They make the code harder to read and search. The names should be corrected without any change in behavior.

In this file, the horizontal page-break reader walks the children of `tag_rowBreaks`. For every id attribute it parses the row number, and if parsing fails it throws `ExcelIndexException`. It then builds a `HorizontalPageBreak` with `LastColumn` set to 255, sets `Row`, and adds the break to `pageBreaks`. The temporary holding each break is named `brek`, which reads as a typo. I'll rename it `pageBreak`. It is a local, so nothing outside the method depends on it. I'm deliberately leaving the "hotizontal" typo in the exception message alone, because callers or tests may match on that text and I want no behavior change in this sweep.

The vertical reader has the same `brek` local, and I'll rename it there too so the two stay parallel. The other fixes are `coulumnIndex` in `Window2`, `prototip` in the `CellName` copy constructor, and `value1` in `WritePended`. `GetBytesForEncript` is a public method, so any caller of it needs updating, and I still need to search the project for other uses of it and of `coulumnIndex`. A build plus the existing page-break read tests should be enough to confirm nothing changed.